In the margin-trading (Rzrq) instruction view models, the ETF lookup property is called EtfCache2 and its backing field _etfCache2. The trailing "2" suggests a second or alternate cache that does not exist, and every reader has to stop and wonder what it stands for. I want the name to say only what it is, the ETF cache for the row, and to match across the view models that share this pattern. The display of values must not change: the ETF unit conversion, the zero fallback and the cache-entry reuse must all keep working exactly as they do now.

Today this class has a private field _etfCache2 and a public property EtfCache2. The getter resolves an ETF code and fetches the record via GetPK on EtfBaseInfoQuery only when the held entry is null or IsNull(). Otherwise it calls RefreshAccessTime on the entry it already holds and returns it. EntrustValue and the filled-amount property use it for ETF creation and redemption. When the record is missing or EtfReportUnit is zero they return 0. Otherwise they divide the amount by the report unit. There is no EtfCache without the suffix that the "2" sets it apart from, so the suffix is noise. The deal view model follows the same pattern with the same names, so I rename both, keeping them in step.

This is a rename only. The null and zero-unit checks, the fetch-once-then-refresh logic and the division all stay as they are. Only the identifiers change. I could keep EtfCache2 as an obsolete alias that forwards to the new property. But that would leave the confusing name in the public surface, and the point is to get rid of it. I'd rather update every caller in one go.

The risk is anything that reaches the property by name rather than by symbol. It is marked Browsable(false), so it is probably not a visible grid column. Still, I need to search the whole project for the string "EtfCache2": grid FieldName settings, layout files, reflection, data-binding paths. A string reference would not fail to compile, so I have to find it by search. I also need to confirm that neither class already declares a member called EtfCache or _etfCache before I take the name. While I'm tidying names in this namespace, I'll also fix a few other misleading locals in nearby files: a string variable called intStatus, a list parameter called enumerator, and cancel results called orderids. Those are purely local.

A test should pin down that behaviour is unchanged. An ETF row whose report unit is zero, or whose record is missing, must show 0 for both the ordered and filled columns. A non-zero unit must give the amount divided by the unit. Reading the property twice must fetch once and refresh the access time on the second read.